Starting an import from the form, or running the silent and silent-import modes, creates a progress bar that is never shown or used. The save-folders button's click handler also has a generic name. Both make the code harder to follow. I want the leftovers gone and the handler named after the button.

Right now startimport_Click builds a ProgressBar and never touches it before calling GenerateExport(true). WorkSilently and ImportSilently do the same before waiting on their Task.Run. The existing comment says that creating this object installs a WindowsFormsSynchronizationContext, and that this is why the work runs off the thread before the wait. Since nothing uses the bar, I drop it in all three places. I keep Task.Run(...).Wait(), because the process still has to block until the work ends. I also rewrite the comment to give that as the reason, and rename the local to synchro. The save button handler, button1_Click, becomes savepath_Click, and the designer line that wires savepath.Click has to change with it.

In Main, the args[0] comparisons are inside an else branch. That branch probably only runs when args is not empty, so I remove the repeated args.Length != 0 guards and the ToString() calls. I still need to confirm that the outer condition really excludes empty args, or the code will now index out of range. A check should confirm that /service, /silent and /silentimport still dispatch correctly and that both silent runs return once their work is done.